When the results window reloads with a caller-supplied filter (such as "Where GostercRam = '16GB'") and the user types in the search box, no rows come back. Instead an SQL error is written to the error log. The reload's query ends up with the filter in place of a FROM clause and two WHERE keywords. The reload should return only the devices that match both the caller's filter and the typed name, and show the right total in the count label. Today, searching inside a filtered result does not work at all.

In the reload path, `cikar2` holds only the select list, with its column aliases such as [Sahip] and [Bulunduğu Yer]. The code finds "Where" in `commandText`, takes everything from there as `texti`, and then appends "Where GostercAd LIKE (?)". The final text is the select list, then the caller's Where clause, then a second Where. No FROM or joins appear anywhere. The database rejects this, the catch only logs it, and the grid stays empty. A test currently expects exactly that "SQLite error" entry in the log.

I will put the full FROM clause into `cikar2`: tblGosterici g joined to tblDepartman, tblMarka, tblOS and tblLokasyon on their ids. The caller's clause then follows a proper source. I still need to check these joins against the other queries that load this grid. Inner joins drop devices with a missing department, brand or OS, so this should probably match what the normal listing does. The caller's text already begins with "Where", so the search condition must join it with " And …" and not start a new Where. The leading space matters because `texti` may end without one. I am keeping the approach of slicing at `IndexOf("Where")` rather than rebuilding the filter, because callers pass `commandText` in that form. The case-sensitive lookup and its logged failure stay as they are, as the comment describes. The statement still adds only one `?`, so the positional parameter binding still gets one value per mark.

The tests should cover a filtered reload with search text "PC" and `commandText` "Where GostercRam = '16GB'". That run should return only "Ece Demir", set the count label to "Toplam 1 Göstericiniz Var.", and leave the log empty. The İzmir test that expected the SQLite error in the log no longer holds, so that assertion has to go.